The image list on ApplyState is exposed under a singular name, Image, even though it is an array holding every image file the user has loaded. Code that reads it, such as s.Image[1] or store.State.Image.Length, looks like it handles one image, which makes the reducer, the window code and the tests harder to read. The property should get a plural name that matches what it holds, and every place that reads or sets it should change to match. Behaviour must not change.

ApplyState is a record whose first positional parameter, Image, is an ImageInfo array. CanCalibrate checks Image.Any(x => x.Selected), and the reducer builds new arrays for it. AddImages concatenates without deduplication. SetError, Select and SetCalibrated each map over the array by index with `with` expressions. The singular name is the only problem. Readers have to keep in mind that Image is a collection. That is easy to forget in lines like `var image = s.Image[1]` in the tests, or `var images = store.State.Image` in the window.

I want a plain rename to Images and no wrapper or alias. Because it is a positional record parameter, the name is also the generated property, the deconstruction position and the name used in `with` initializers. Keeping an old Image property that forwards to Images would only keep the confusion alive. The parameter stays in the same position and keeps its type, so positional construction like `new ApplyState(ApplyReducer.Infos(...), null, null, null)` still compiles without changes. Every named access does have to change. That means CanCalibrate and the four reducer branches here, the startup code that does `state with { Image = ApplyReducer.Infos(files) }`, IndexOf and the apply handler in ApplyMainWindow, and the assertions in CalibrationTests. I should search the project for any other `.Image` uses on ApplyState, probably XAML bindings too, because a binding path would fail quietly at runtime and not at compile time.

No semantics change. Index -1 still matches nothing, and errors still leave the image selected. The existing test that walks AddImages, Select, SetCalibrated and SetError only needs its accessors renamed. If it passes unchanged otherwise, that shows the rename is behaviour-preserving.